The hero tests' sync helper waits for the client to ask for its skill points, but that request is not a reliable signal: the main city and hero windows send it too. Tests can run ahead or out of step. Sync must reliably mean "the client has handled everything sent before", without changing state any hero test relies on.

Right now Sync clears the server's received list, sends InitEquipMsgGuideEnd with an empty argument, expects RetSkillPointNum back, then steps once. The assumption is that the client answers the end of the parts' states by asking for skill points. But the main city and hero windows also ask for RetSkillPointNum, so a stray request from them can satisfy Expect before the client has processed what was sent earlier. The barrier is not really a barrier.

I'd rather have a message whose effect I can read directly on the client. RetEliteCount sets GameLogic.Map.CSMapInfo.f_uEliteCount, so I send 0 and pump until the field reads 0, then send -1 and pump until it reads -1. Because messages are handled in order, seeing the value means everything sent before was handled. Two distinct values prevent a leftover value from passing the check early. Ending on -1 restores the "not told" state FreshData leaves, and no hero test reads it anyway. Answers to earlier client requests may arrive in between, which is fine. The comment should explain this, including why RetSkillPointNum is no sign.